The arena and ladder weekly rankings should roll over at the game's own Monday midnight, 16:00 UTC on Sunday, not on some other clock. Players who commit a time late on Sunday UTC should see it count for the week the game is showing them, and should drop off once the game's new week starts.

The comment I am writing says the arena's and ladder's week turns on "the game's day too". That implies some other reset already follows the game's day, and that game midnight is 16:00 UTC. The weekly boundary for arena and ladder rankings probably still comes from the plain UTC date, so the week likely turns eight hours late. I want the week key for both boards to come from the same game-day offset, read through GameServer.UtcNow, so tests can move the clock. I should not add a second, separate offset just for the weekly boards. The ladder's week code still needs a look, so it moves in step with the arena's.

The test logs in u1, sets the clock to Sunday 2026-12-20 15:59 UTC, and commits a 60000 time on rally 2001 to the arena. arena_rank should then report myRank 1. When the clock moves to 16:00, the same query should give myRank 0, meaning the player has no entry in the new week. These two minutes pin the boundary exactly. The finally block puts UtcNow back to the real clock and stops the server, so later tests are not left on a frozen time.